Two instances of this class that Equals treats as equal can return different hash codes, because GetHashCode is still the reference-based default. Dictionaries and hash sets then miss or duplicate entries. Equal instances should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is based on the object reference. Equals is overridden to compare by value, so two separate but equal objects usually hash differently. That breaks the Equals/GetHashCode contract and any hash-based lookup. The fix is to hash the same fields Equals compares: bootloaderId, cpuType, startAddress and endAddress. I still need to read Equals to confirm that exact field set, and to check it doesn't compare anything else or compare strings case-insensitively.

I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps silently. A null bootloaderId or cpuType contributes 0 instead of throwing. Since hashing reads the fields each time, mutating them after insertion into a hash set would lose the entry, so callers probably shouldn't do that. A test should build two distinct equal instances, including cases with null ids, and assert their hash codes match.